The certificate tree's ordering is inconsistent. When two key-holder nodes both have a private key, or two certificate nodes are both active, the sorter does not fall back to comparing by name. Tree order then depends on argument order. Key holders and the active certificate should reliably come first, and the rest should stay ordered by name.

The node sorter returns -1 at the first level, which is 1 + IsNSEnabled, whenever tx has a private key, and otherwise returns 1 whenever ty has one. It never checks whether both have one. At the next level, 2 + IsNSEnabled, it returns -1 whenever tx's SPBObject is active, whatever ty's state is. So Compare(a, b) and Compare(b, a) can both give -1. The comparison stops being antisymmetric, and the sort may put nodes in either order. This happens when two holders both hold keys, or when an active node is compared with itself or another active node.

I'm making each priority test fire only when the two nodes differ on that property. The key checks require that the other node lack a key. The active check compares tx's IsActive against ty's and returns -1 or 1 according to which one is active. When the two match, control falls through to the existing text comparison. A test should assert opposite signs for swapped arguments, and it should check that the children come out in that order.